The commerce UI tests miss two store features. In the purchase event, claiming a day the player bought rubies on should pay out, and tapping a day not yet joined should lead to the ruby packages. In the chrome's daily sale, an item should show its sale price and be buyable until that day's purchases run out. The existing shop test also assumes each shop tab lists one item and presses the first row. Once the test server offers more than one speed-up, it will buy the wrong thing. It should pick rows by item name.

The shop test opens the shop, switches tabs through `shop.Navigation.GetButtonAt`, and takes a row with `Row<ShopListItemEx>(shop.tableView, r => true)`, which is simply the first row. That works only while each tab holds exactly one item. The catalogue I need for the new flows probably has several speed-ups, so the first row on the speed-up tab may no longer be the one the test names. I want both picks to be explicit. I'll match on `((ShopItemVO)r.Data).name` against `GameServer.FOOD_ITEM` and against a named five-minute speed-up, `GameServer.SPEEDUP_5M`. The quantity check and the ruby arithmetic must then use that same constant, so the expected spend matches what was actually bought. I prefer selecting by name over reordering the fake catalogue, because order is an accident and the name is what the test means.

For the purchase event, I drive it the way a player would. The chrome gets "ClickOfferEvent", I wait for "offer_event_dialog", and I collect the `OfferEventRowItem`s from the dialog's table. I sort them by `Index` rather than trusting `GetComponentsInChildren` order, since child order need not follow display order. I wait inside `Until` for exactly two of them, because the table fills asynchronously. Pressing the first day's `btnReceive` should claim it, and the signal to wait on is the button going disabled. After that the server side should hold two food items. Pressing the second day's button should not claim anything. It should open "paymentDialog", and exactly one POST to a purchase_events path should have gone out. That single count is the claim from day one. If the unjoined day also hit the server, the count would be two.

For the daily sale, the chrome gets "OpenDailySale", and I find the food row in `DailySalePanel`'s table by `r.Item.item_name`. I first check that `lblSellPrice` shows the sale price, then buy twice, waiting on the food quantity each time. I look the row up again after each purchase because the table may rebuild its rows, and a stale reference would hold a dead button. After the second buy, `buyImageBtn` must turn disabled, and rubies must equal 100 minus twice the sale price. That last check proves the sale price was charged and not the shop price.

`Press` only works on buttons the host knows how to click. `PlayerHost` therefore needs a `Host.Holds<DailySaleListItem>` entry that maps `buyImageBtn` to "BuyItem" and `useImageBtn` to "UseItem", in the same style as the shop row. The daily sale panel probably sits in a `TabPanel`. Today nothing opens a page until a tab is clicked, so its table would stay empty. I'll make `AddPageAt` open the page it just added whenever `CurrentPageIndex` is below zero, so the first page added becomes the visible one. I need to check that existing tab panels don't depend on starting with nothing open.

The fake server has to support all of this. It needs a purchase event with two days, only the first joined, and a daily sale on food that allows two purchases a day. It also needs the named speed-up and a sale-price constant. A request log is needed too, so the test can count the purchase_events POSTs. Each new test should end by asserting that `Host.Exceptions` is empty, so a UI error cannot hide behind a passing flow.